When a theme name begins with a half-width "&" or ",", the check that warns about these characters and converts them to full-width "＆" and "，" is skipped. Since these characters cannot be registered, a leading one must trigger the same confirmation and conversion as anywhere else.

Right now the validation tests `themeName.IndexOf("&") > 0` and `themeName.IndexOf(",") > 0`. `IndexOf` returns -1 when the character is missing and 0 when it is the first character. So a name like "&abc" or ",abc" fails the test. The OK/Cancel prompt never shows, the `Replace` never runs, and the unregistrable character goes through untouched. This is a plain off-by-one in the comparison. The comment above the checks says both characters cannot be registered, so the leading position must be covered too.

The smallest fix is to compare with `>= 0`. The prompt text, the cancel handling and the `Replace` calls stay as they are. I could switch to `Contains`, but keeping `IndexOf` matches the surrounding style. A test should cover names that start with "&" or ",", names made of only that character, and names with no such character (no prompt shown). It should also check that cancelling still aborts registration.